When one NoiseTexGenRepeating component sets OverrideShader, that shader leaks to every instance started afterwards, even ones with no override. An unrelated noise object can end up rendering with another object's custom shader. Each instance should use its own override, and otherwise the default NoiseTexGenRepeating shader.

Right now the setup looks up the static noiseShader with Shader.Find("Custom/NoiseTexGenRepeating") only while it is null. If OverrideShader is set, it writes that override into the static field and then builds the material from it. The comment there even admits that later instances pick the override up. After the first override, the static field is no longer null, so the lookup never runs again, and every later instance gets the override. The fix is to keep the static field as a cache for the default shader only. I resolve the shader into a local: start from noiseShader and switch to OverrideShader when the instance has one. The material is then built from that local.

I could drop the static cache altogether, but it still saves a Shader.Find per instance. The existing null check and the log message stay as they are. A test should start one instance with an override, such as the Falls shader, and a second one without. The second should get the default shader, and the first its override.